Two misspelled names in the mail and calendar code make it harder to read and search. The logo-address property on the mail object is spelled `LogoRUL`, so anyone setting the logo source or editing the HTML templates has to remember the typo. The private connection-result type in the Exchange mail and calendar code is spelled "Respone". I want the logo property to be `LogoUrl` and the connection-result type spelled correctly everywhere it appears. Behaviour must not change: mail should still embed the Welletra logo as before, and invitation, meeting-request and calendar lookups should work as they do today.

In this Exchange sender, `SendInvitation` and `SendMeetingRequest` each start by building a `ConnectionRespone`. It comes from `CheckAuthForSendInvitation` or `CheckAuthForSendMeeting`, which branch to an autodiscover or a manual check. Those checks in turn call `CheckSendInvitation` or `CheckSendMeeting` with an `ExchangeService`. The type is a private nested class with `isSuccess`, `AuthServer` and one more property. Later, when the logo file is found, the code adds a `FileAttachment` with `ContentId` "welletra-logo" and sets `mail.LogoRUL` to "cid:welletra-logo" before calling `f.MailMessage(mail)`. Nothing here is broken at runtime. The cost is only that the names are wrong, and one of them sits on a shared type, so every caller inherits the typo.

Renaming the nested class is purely internal. It is private to this sender, so I can change the declaration and every signature and `new` expression in the file without affecting anything outside. The calendar side's `ExchangeServer` has its own, separate private class with the same misspelling. It is a different type with an extra `Appointment` property, so renaming it does not touch this file. I still want both spelled the same way so that a search for the word finds both, and so the two classes stay recognisably parallel.

`LogoRUL` is different because it is a member of `LibNotifier.Mail`, and it is assigned from several places. This sender sets it after the EWS attachment. The sender that sets the MAPI content-id property through `PropertyAccessor` sets it too. The sender that builds `System.Net.Mail` `Attachment` objects sets it in two spots. The HTML templates concatenate it into the `img src`. The templates depend on it being set before the formatter runs. One option the code suggests is to keep `LogoRUL` as an obsolete property that forwards to `LogoUrl`. That would only matter if something outside the solution reads or writes it, or if `Mail` is serialized by property name. That still needs a look. If nothing external depends on the old name, a clean rename is simpler and avoids two names for one value.

On edge cases, the value itself does not change. Every sender still writes "cid:welletra-logo", and the content id on each attachment still reads "welletra-logo", so the inline image should keep resolving. The comments that mention the property by name, about it needing to be set before formatting and about the template inserting it unencoded into a single-quoted attribute, must be updated. Otherwise they point at a member that no longer exists. I am keeping local variable names like `respone`, `conRespone` and the `isIndivisual` parameter as they are. They are local, and changing them would widen a rename into a broader cleanup.

Beyond this file, the `Mail` class declaration has to change, along with every sender and template that touches the property. I will search the whole solution for any remaining "LogoRUL" and "ConnectionRespone", including string literals, in case anything refers to the member by name through reflection or binding. The other files that change alongside this one probably include the `Mail` definition.

For testing, the first check is that the solution builds with no leftover references. Beyond that, a test should format an invitation with `LogoUrl` set to a known value and assert that the `img src` contains exactly that value. Another should confirm that when the logo file exists, the sender ends up with `LogoUrl` equal to "cid:welletra-logo" and an attachment whose content id matches. Success and failure of the connection checks should behave exactly as before.